The notice-order popup misbehaves in two cases. If an order is deleted by a push between the count check and the load, the window crashes on a null order. If the next order has no description, the previous order's description stays on screen. The popup should hide cleanly in the first case and show an empty description in the second.

Right now the refresh checks the count, clears `_observableCollection`, and loads the oldest order with `NoticeOrderService.SelectNoticeOrderWithDetailsById`. The existing comment assumes this load cannot return null. But a push can delete the order after the count is taken. The code then calls `SetNoticeOrderValue` and iterates `_noticeOrder.ProductList` on null, which throws. I'll add a null check right after the load that calls `DoHide` and returns. I'm not retrying or re-counting here, because the push that deletes the order probably triggers another refresh anyway, which will show whatever remains.

In `SetNoticeOrderValue`, `_noticeOrderWrapper.Description` is only assigned when the new description is non-blank, so stale text carries over. I'll add an else branch that sets it to an empty string. A test should cover two things: a blank description after a non-blank one yields empty, and a null load hides the window without throwing.